After a trip, the item the cat brings back is restored wrongly on restart when the room's item ids have a gap: it gets the wrong item or fails outright. Picking a random locked item is also skewed. Both should use the item actually saved or locked.

On load, ItemManager treats the saved "LastId" as a position and reads RoomItems[IDSAtGame[LastId - 1]]. That only holds when the sorted IDSAtGame runs 1, 2, 3… without holes. If an item is missing, for example when item "1" is inactive, the position points at a neighbouring id or past the end of the list. The value saved is already the item id, and RoomItems is keyed by id, so I look it up directly as RoomItems[LastId]. That is simpler and correct whatever the spacing of the ids. I leave the separate lastItemID read from "IDPOP" as it is. A test should send the cat on a trip, set LastId to 18, disable item "1", restart, and expect lastItem.ID to be 18.

In the reward roll, lockedIndex is drawn from 0 to UnlockedItems.Count, but the loop walks LockedItems looking for that index. When the two counts differ, some locked items can never be picked, or the index matches none of them and nothing is chosen. The range must come from LockedItems.Count.